The message box helper only offers dialogs that wait for the user to dismiss them. Some notices should disappear on their own after a given time, for example a success notice, so that unattended screens or quick workflows are not blocked. Callers need to show a message with caption and detail that closes itself after a given number of milliseconds.

Today every Show overload on CYVATRA_FrmMsgBox opens a modal dialog and returns only when the user closes it, so a caller cannot give a timeout. I want an overload that takes a millisecond count first and then the same message, caption and detail as the existing three-string Show. It should return that Show's DialogResult. I'll reuse that Show rather than duplicate the form setup. Because the dialog is modal, I can't get at the instance it creates from outside. So I start a WinForms Timer on the UI thread before calling Show. When it ticks, the timer stops itself, looks through Application.OpenForms for the first open CYVATRA_FrmMsgBox that is modal, and closes it.

There are edge cases. If the user closes the box first, the using block disposes the timer, so no tick fires late. If another modal message box is already open, the tick might close the wrong one, because the scan stops at the first match. The returned result on timeout depends on what closing the form yields, so it probably needs a look. A test should check that the box closes after the interval and that Show returns. It should also check that an early manual close still works.